The test that checks kept singletons across level loads covers the main kept object, save data, audio and analytics, but says nothing about the ambient sound and music controllers. A regression in how either handles a second copy or a level load would go unnoticed. I want the test to pin down which copy of each survives and that music persists through a load.

KeptSingletonsSurviveLoadsAndDropDuplicates creates the persistent objects, including duplicates, then steps the engine once. It checks two policies. Most duplicates are destroyed and the first copy is kept. The audio controller is the exception: oldAudio is gone and newAudio remains. After Application.LoadLevel(1) it checks that the kept objects still exist. The ambient controller probably follows the audio rule, with the newer instance replacing the older. So I assert oldAmbient is null and newAmbient is not, right after the step. MusicController probably uses first-wins. I want music to survive the load and laterMusic to be gone afterward. Checking laterMusic only after the load also covers the case where the duplicate is destroyed at some point before that.

MusicController expects musicSource to be set. It probably uses it as soon as it enables. So a helper builds it on an object created through NewInactive, adds an AudioSource, assigns it, and only then activates the object. That avoids a null source during startup. The same helper builds both copies.

Separately, the Twitter-share test in LevelTests duplicates the one in ServicesTests. I'm folding its FTUEHintOverlayDisabledForever PlayerPrefs check into ServicesTests and dropping it from LevelTests.